Survey report generation and renaming have several problems that also affect the other report types. When a user's date format contains slashes, such as "MM/dd/yyyy", the slashes end up in the generated file name. Renaming a report always gives the storage object a ".pdf" name, whatever the file's real type. The saved title then loses its extension, so it no longer matches the stored object. The survey service also labels its report type as "Customers". Report names should stay valid and keep their real extension, and report types should be labelled correctly.

Right now the survey report builds `baseFileName` from `request.From` and `request.To` formatted with the user's `dateFormat`. That string becomes the file name and the storage object name, so a format like "MM/dd/yyyy" puts slashes into it, and a slash probably reads as a path separator when the file is stored. I'll replace '/' with '-' in both date parts. I'm doing this in the name only, not by forcing a fixed date format, because the name should still follow the user's preference. This only handles slashes. A format with dots or other separators passes through unchanged, and I think that's acceptable for now. The service categories, service locations and customer profiles reports get the same fix so every report names its files the same way.

The rename path has two linked problems. `RenameObject` gets `updateReportDto.Title + ".pdf"` no matter what format the stored report is. Then `report.Title` is set to the bare new title. On the next rename, `report.Title` is used to find the old object, and it no longer matches what is actually in storage. I'll take the extension from the current `report.Title` with `Path.GetExtension` and append it both to the new object name and to the saved title. That keeps the lookup key and the real object name the same. If a stored title has no extension, `GetExtension` returns an empty string, so nothing is appended. If the user types ".pdf" into the new title themselves, the result will have a doubled extension. I'm leaving that as is. The comment above the rename says the saved title drops the extension, which will now be wrong, so I need to reword it.

The survey flow computes `reportType` from `Report_Types.Customers`, while the record it saves just before uses `Report_Types.Survey`. I'll switch it to `Survey` so the two agree.

Some of the edits only keep this file compiling against shared changes. `ReportGenerationData.GeneratedFiles` is becoming a collection, so I'll wrap the single `generatedFiles` in a collection expression, as the other report services do. The named argument to `GetCustomerSurveys` has to become `Timezone` to match the parameter name there. I'll also replace `using Models.Utility;` with an alias pointing at `Models.Utility.Constants`. That way `Constants.EnumHelper` still resolves, probably without clashing with names pulled in by the other usings. I still need to check that nothing else in this file relied on the broader `Models.Utility` import.

Tests should cover several cases. A slash date format should produce a dashed `baseFileName`. Renaming a stored ".xlsx" report should pass ".xlsx" to `RenameObject` and save the title with ".xlsx". A title with no extension should rename cleanly with nothing appended. A failed rename should still leave the row untouched. Finally, the survey response should carry exactly one entry in `GeneratedFiles`.